The measurement primitives name units in several different ways for the same quantity. This file uses upper-case names like CM, CM2, CMPERSECOND, ML, MLPERSECOND and NONE. Sibling primitives use long names like Centimeter, Millimeter, Milliliter, CentimeterPerSecond and Unknown, and elsewhere Point and Volume appear. The goal is one consistent set of unit names across the module, so every primitive refers to the same units the same way. Results and conversions must come out exactly as they do today: the same numbers, labelled with the same physical units.

This file computes flow-related results, and each one is tied to a Unit member. The OT diameter is converted to centimetres with TryConvertUnit and Unit.CM before the flow area is worked out, and "Flow Area" is then written with Unit.CM2. The aliasing velocity parameter defaults to 40 with Unit and TargetUnit both set to CMPERSECOND. In the PISA-style block, the radius is converted to Unit.CM and the aliasing velocity to CMPERSECOND. Vmax, RV, flow rate, EROA and AlsVel are then written with CMPERSECOND, ML, MLPERSECOND, CM2 and CMPERSECOND. The quadrant block starts newUnit at Unit.NONE.

The problem is not in the arithmetic. It is that the module has no agreed vocabulary for units. Other primitives say Centimeter, Millimeter, Milliliter, LiterPerMinute, CentimeterPerSquareSecond and Unknown for the same ideas. The ellipse primitive even labels its volume with a member called Volume and its raw axes with Point. This makes it hard to tell at a glance whether two primitives agree on a unit. It also invites mistakes when someone copies code from one primitive to another. I am settling on one short set of names: cm, mm, cm2, cms, cms2, ml, mls, Lmin, mlm2, Lminm2, None and Pixel. Every reference in the module moves to that set.

For this file the mapping is direct. CM becomes cm, CM2 becomes cm2, CMPERSECOND becomes cms, ML becomes ml, MLPERSECOND becomes mls, and NONE becomes None. I keep it a pure rename rather than adding alias members to the enum that point at the old values. Aliases would leave two spellings in circulation, which is the problem I am trying to remove. Each old member has to map to the new name for the same physical unit, not to a neighbouring one. If CMPERSECOND were accidentally mapped to something other than centimetres per second, TryConvertUnit would return different numbers for the aliasing velocity. All the derived PISA values would then shift.

The edge cases sit in the conversions. The OT diameter and radius arrive in whatever XUnit the image was measured in. The aliasing velocity carries its own unit, which the user may have changed from the default. Those paths only work if TryConvertUnit still knows how to reach the renamed targets. When a conversion fails, the result stays NaN, and the flow area path is skipped entirely. That behaviour should be preserved, not turned into a silent zero. In the quadrant block, newUnit falls back to None when no quadrant is measured. It has to stay the "no unit" value that downstream display logic expects.

Beyond this file, the Unit enum itself must carry the new names. TryConvertUnit and any unit-to-string or display mapping also need updating, and so does every other primitive still using the old spellings. Persisted measurements or configuration that store units by name probably need a look too. If anything serialises the enum name rather than its value, older saved data could stop loading.

Tests should pin the physical outcome, not the spelling. Take a diameter measured in millimetres and check that the flow area comes out in cm² with the same value as before. Check that the default aliasing velocity is 40 in cm/s. Check that Vmax, RV, flow rate, EROA and AlsVel carry the cms, ml, mls, cm2 and cms units respectively. Finally, check that an empty quadrant set reports None.